The softphone control loses door-station events and calls after a connection drop. When an installation's connection is lost, the handler unsubscribes heavyweight events for every installation, and a reconnect never restores them. Enabled installations that have no line are also never retried by the periodic re-registration. A second incoming call while one is already active overwrites the current call. After a reconnect, events should resume and missing lines should come back. Extra incoming calls should be turned away.

On a lost connection, Phone_ConnectionStateChanged drops and unregisters the installation's line and unsubscribes Phone_HeavyweightEventReceived from InstallationManager. Its own doc comment says this affects all installations. The connected branch builds a fresh line and calls FillDestinations, but it never subscribes again. So after one drop, no installation gets heavyweight events until the control is recreated. I re-subscribe at the end of the connected branch. I remove the handler first and then add it, so repeated reconnects or several installations connecting don't stack duplicate handlers. I also update the doc comment to say so. RegisterTimer_Elapsed only retries lines that already exist in PhoneLine. An enabled installation whose line was dropped, or never created, stays dead. Before that loop I walk SipSetting, iterating a copied key list to be careful. For any enabled installation missing from PhoneLine, I call Phone_ConnectionStateChanged with DataConnected. That reuses the existing creation path instead of duplicating line setup. It probably also adds to PhoneLine before a later loop runs, so I still need to check that nothing enumerates PhoneLine while it is being changed.

OnIncomingCall assigns Call unconditionally, so a second call replaces the active one and the first is orphaned. If Call is non-null I reject the newcomer and return. Tests should cover these cases. Heavyweight events arrive exactly once after a lose/restore cycle, and again after two reconnects. The timer recreates a missing line for an enabled setting and skips disabled ones. A second incoming call is rejected while the first stays current.